The check for whether autorun is disabled reads only the machine-wide policy and never looks at the current user's autorun settings. A user-level NoDriveAutoRun or NoDriveTypeAutoRun value therefore goes undetected, and the program misreports the autorun state. It should honour either scope.

The Try block fills four slots of valup. Slots 0 and 1 read NoDriveAutoRun and NoDriveTypeAutoRun from NoDriveAutoRunMachine. Slots 2 and 3 read the same two values from the same machine key again. The condition ORs all four, so the user-scope values are never consulted, and slots 2 and 3 only duplicate 0 and 1. The fix points slots 2 and 3 at NoDriveAutoRunUser, which the slot layout clearly expects. I don't want to restructure the check. The existing Or of CBool values already gives the intended rule: a non-zero value in either scope returns False.

Edge cases: NoDriveAutoRunUser may be Nothing if the user key doesn't exist. Then the call throws inside the Try, and I need to check what the Catch path returns so a missing user key doesn't change the result. A missing value falls back to "" and Val gives 0, so it reads as not set. Tests should cover a policy set only under the user key and a policy set only under the machine key.